VehiclePositionBuilder carries small bits of leftover noise. A local variable only passes tripUpdate through unchanged, and a ternary still has a redundant nullable cast. The wanted outcome is the same output with less clutter, so the per-vehicle mapping is easier to read and maintain.

Inside the loop that builds each VehiclePosition, the code assigns tripUpdate to effectiveUpdate and later sets TripUpdate = effectiveUpdate. Nothing modifies the alias in between, so it only adds a name that suggests some adjustment happens when none does. That is misleading next to effectiveRouteId and effectiveTripId, which really do fall back from tripInfo to the raw position fields. I drop the alias and assign tripUpdate directly. The localTimestamp ternary also casts null to DateTimeOffset?, which the declared type of localTimestamp already makes unnecessary, so I remove the cast.

Behaviour stays the same: the same object reaches TripUpdate, and localTimestamp is still null when no time zone is found for the agency. No other code has to change. Existing tests on the builder's output should pass as they are. If any are missing, one that checks TripUpdate is the supplied update and that localTimestamp is null without a zone would cover the change.